The file data source's change stream can emit Created, Changed and Renamed notifications that carry no data info. This happens when the entry has already vanished by the time it is looked up again. Subscribers then receive half-empty changes that they have to guard against. Two components that build folder hierarchies want to widen their subscriptions from only creates and deletes to every change type. Before they do, notifications for entries that are already gone should simply not be emitted.

ToDataSourceChanged maps each FileSystemChanged to a DataSourceChange. For Changed, Created and Renamed it calls Get(address) again and passes the result straight into the DataSourceChange constructor. If the file was removed or renamed again before that lookup, Get probably returns null. We then publish a change whose data info is null, and the doc comment even admits this. Deleted changes only need the address, so they are not affected. Today the folder-hierarchy components subscribe only to Created and Deleted, so they can still get a null Created change. Switching them to DataSourceChangeTypes.All would add Changed and Renamed events to that risk.

I'd rather drop these events at the source than make every subscriber null-check the data info. For each of the three cases I'll pattern-match the result of Get. If it is non-null I build the change as before. If it is null the method returns null instead, and a Where filter right after the Select removes it before Publish().RefCount(). The Renamed case keeps its old-path address from FileSystemRenamed.OldFullPath. A later Deleted event should still arrive for the vanished entry, so consumers aren't left stale, though that relies on the watcher's event ordering. I'll update the doc comment to say that null means "skip".

Tests should cover a Created, a Changed and a Renamed event whose target is gone when Get runs, and check that nothing is emitted for each. Deletes should still come through with their address. Renames of existing entries should carry both the new info and the old address. HandleChange in both components probably still needs a look so it handles Changed and Renamed once they subscribe to All.